The catchment toolbar commands still register their captions against the old project-type names UniversalProject and RoofProject. The project-type enumeration now uses a single default value and a demand value. Commands should follow that set, so demand projects keep showing demand-zone wording and every other project keeps the catchment wording.

Today the delete-selected-catchments command calls SetCaptionMessageTooltip twice. One call uses ProjectTypes.UniversalProject with DELETE_SELECTED_CATCHMENTS. The other uses ProjectTypes.RoofProject with DELETE_SELECTED_DEMAND_ZONE_CAPTION. The Hystem-Extran caption is set separately. The enumeration is being reduced to Unknown as the default and EpanetDemand for demand projects. UniversalProject, RoofProject, ALL and EPANET_DEMAND_NODES all have to go across every command that uses them, including join, cut, split by line and split by polygon, the connection-point commands and the curves commands. Otherwise nothing compiles.

I map the old general value to Unknown and the roof value to EpanetDemand. This follows the pattern where the Unknown call sets the default for all other types. I keep the comment's intent that demand projects name the areas demand zones while the same delete runs underneath. I only swap enum names and leave the resources and the Hystem-Extran call as they are. A test should check that an EpanetDemand project shows the demand-zone caption and that any other type falls back to the catchment caption.